When a user erases a PelneRen hatch and then undoes that erase in AutoCAD, the hatch comes back, but its outline polyline is erased again. Undo should restore both the hatch and its outline, with nothing removed as a side effect, so the drawing ends up as it was before the erase.

The handler for a hatch's Erased event runs for any Hatch sender. It looks up the PelneRen component through EntityManager.getDataToDump and then removes the associated items. AutoCAD raises that same event when an erase is reversed, with e.Erased set to false. The handler never checks that flag, so undoing a hatch erase takes the cleanup path again and deletes the outline that the host's undo has just restored. The fix is a guard on e.Erased in that handler. I think this is better than tracking undo state anywhere else. The event args already say which direction the event is going, and the cleanup after a real erase stays as it is.

For the test, I extend the existing erase test. It keeps references to the outline polyline and the hatch. After checking that only the kept hatch and a single polyline are left, it calls Erase(false) on the outline first and then on the hatch. That is the order in which the host's undo brings them back. The test then asserts that the outline is not erased. This pins down that a hatch being un-erased removes nothing.